In multiplayer, the score update a player sends to peers does not say where that player is in the chart. Peers can see score, combo, multiplier, life and star power, but not which note the sender has reached. They need this to show or sync each player's progress. The update should carry the current note position, and its star power fields should use the names the player code already uses.

SongStartPacket currently serializes PeerIndex, Score, Combo, Multiplier, Life, a float StarPower and a bool StarPowerActive, and reads them back in the same order. HasImportantChange marks an update as urgent when the combo drops below the last sent value, when the multiplier differs, or when star power activation flips. It compares against the values stored in Serialize. The player code fills the packet with StarPowerAmount and IsStarPowerActive, and it wants to send its noteIndex too. So the packet needs those names and a NoteIndex field. I'm renaming the two star power fields to match rather than keeping the old names and mapping them, so the field names read the same on both sides. While I'm in the player's fill method I'll also have it set Multiplier, which it probably doesn't set today. Without that, HasImportantChange's multiplier check would compare stale values.

NoteIndex goes on the wire as an int at the very end, written after IsStarPowerActive in Serialize and read in the same spot in Deserialize. The order must match on both sides, or every field after it is misread. NoteIndex stays out of HasImportantChange because it changes on nearly every note and would make every update urgent. I still need to check any other place that reads StarPower or StarPowerActive and rename it. A round-trip test should serialize a packet with distinct values in every field, deserialize it, and assert that each field matches, NoteIndex included.